When a server's IP filter is set to Allow mode, the blocked-IP list still blocks and allows addresses as if it were in the other mode. This happens both on the live object and after the settings are saved and loaded back. The list should follow the server's BlockListType, so that listed ranges are allowed and all other addresses are blocked, and this should survive a save/load round trip.

Today the BlockListType setter on the server construct only stores m_BlockListType. The BlockedIPList setter only stores the list. IPShouldBeBlocked lives on the list and reads the list's own BlockListType, and neither serializer saves that field. So setting Allow on the server never reaches the list. After loading, the list also comes back with its default type, whatever the server's own field says. Deserialization may set the two properties in either order, so I push the value both ways. The BlockListType setter copies into the list when it is non-null. The BlockedIPList setter stamps the current m_BlockListType onto the incoming list. That covers every assignment order, including an initializer, without adding a new serialized member. I also document this on the property, because it is easy to miss.

Tests should configure Allow with 10.1.0.0/255.255.0.0. They should check that 10.1.2.3 is not blocked and 192.168.0.9 is blocked, on the live object, after the encrypted settings round trip, and after a DataContract round trip.